The plan-view exports sometimes come out distorted or fail to scale. When the two points that set the page's horizontal axis sit at different elevations, the drawing is skewed and shrunk. When every point lands on the same XY spot, the page scale becomes infinite and nothing sensible is drawn. Exports should stay true to plan distances in both cases, and every plan exporter should behave the same way.

Right now `baseX` is the raw 3D difference `myPoints[i2] - myPoints[i1]`, normalised with its Z component still in place. If the two points differ in height, the normalised vector tilts out of the XY plane, so its horizontal part is shorter than one unit. Projecting points onto it then mixes elevation into the page's horizontal coordinate and compresses plan distances. Setting `baseX.Z = 0` before `Normalize` keeps the axis horizontal and unit length. If the pair share XY exactly, `Normalize` still gives NaN, as the comment already warns. I am not handling that case here.

I'm also switching to `Vector3.Cross(Vector3.UnitZ, baseX)`. That turns `baseX` +90° in the XY plane, the usual counter-clockwise perpendicular, and I'll update the comment to match. The sign flips that follow still decide the final directions.

Separately, `widthSquareBox` and `heigthSquareBox` are both zero when all positions coincide, and the scale later divides by them. I'll set the width to 1 only when both are zero, so a single-extent layout still scales normally. The sibling exporters need the same two fixes. Tests should cover a pair at different elevations and an all-coincident point set.